When a spatial lighting channel has more LEDs than the point list can hold, building the LED point lists fails silently. An empty catch swallows the exception, and a partial list goes back as if it were complete, so the lighting quietly breaks. The failure should be logged and surfaced to the caller. Separately, GPU equipment names are zero-based ("GPU_0"), while they should start at 1 for users.

The method that builds nordeTiaSpaceCalc_LEDDataParameters always allocates 100 Points per channel, but it sets PointList.Length from item.LEDCount. A channel with more than 100 points indexes past the end. The surrounding catch (Exception ex) has an empty body, so the exception disappears and the method returns whatever list it has built so far. Callers cannot tell they got truncated data. I could resize the array to LEDCount, but that changes the layout the calculation side probably expects, and I need to check that first. For now the honest fix is to log through logger.Error with the exception and rethrow with a bare throw, which keeps the stack. I also update the comment so it no longer claims the partial list is returned. Callers now see the exception, and I still need to check whether they handle it or whether it reaches the UI unguarded.

In the device naming switch, the GPU case builds its name from item.Index directly, which gives "GPU_0" or "显卡_0". I change it to item.Index + 1. A test should check that a channel with more than 100 points throws and logs, and that the first GPU is named with suffix 1 in both languages.